In FaceShader, the hair-swapping and eyelash methods (SetHairModel and the eyelash setter) throw at runtime. The fields they use, the hair holder and the eyelash material, are never given a value. The character customisation flow needs these methods to work without errors.

Right now `hairHolder` is a private field that nothing in this file assigns. `shaderEyelashe` is only declared, and the initialisation sets just `shaderFaca` and `shaderBody`. The existing comment in `SetHairModel` already admits that both must be set first or the methods throw. `SetHairModel` iterates `hairHolder` directly, so a null there fails as soon as it is called. For the eyelashes, I can resolve the material the same way the body is resolved, from a sibling of the face: `transform.parent.Find("Eyelashes")`. Unlike the body, I take `.materials[0]` rather than `sharedMaterials`. Eyelash edits then stay on a per-instance copy, as the face's do, instead of changing a shared asset.

The hair holder is not a fixed sibling, so I make it a public serialized field and assign it in the scene instead of guessing a path. The comment should then say it is set in the scene and that the methods still throw until it is. The scene or prefab still needs a look to wire it up. `Find` returns null if no child is named "Eyelashes", so that name needs checking on the model. A test should confirm that the eyelash setter works on a fresh instance and that `SetHairModel` activates the named child.